Several screen problems surface as crashes or wrong data. A button whose text has a character such as "ü" reaches the server garbled, because the text is not sent as UTF-8. Pressing return on the last text box crashes when tab indexes start at 0; it should simply keep the focus. A barcode field with no text crashes when its value is read, and it should give an empty value instead. A list whose header has no context, or an empty set of column headers, also crashes, and it should show no headers. Each case needs a test so the fixes stay fixed.

In the screen tests, the confirmation round trip only ever uses the ASCII label "Next", so the message encoding is never really tested. `SendMessage` turns each char into one byte with `Convert.ToByte`. That throws for anything above 255 and sends Latin-1 bytes for characters like "ü", while `AwaitMessage` reads UTF-8. I plan to encode the message with `Encoding.UTF8.GetBytes`, keeping the 0x01/0x02 framing. Then I change the existing round-trip test to use "Zurück", so both the click and the `ScreenLayoutConfirm|phone1|Zurück|p1|` message are checked end to end.

The tab handling checks `TabControls.Count > tabIndex` and then indexes `tabIndex + 1`. With indexes 0 and 1 the count is 2. So return on index 1 passes the check, looks up key 2, and throws `KeyNotFoundException`. Checking `ContainsKey(tabIndex + 1)` is simpler than trying to patch the arithmetic, and it also covers gaps in the indexes. The test builds two text boxes at 0 and 1, tabs to the second, presses return, waits briefly and asserts that the second box still has the focus. The short sleep gives any wrongly moved focus time to show up.

For the barcode entry, `Value` encodes `Text` directly. I fall back to an empty string, matching `BBEntry`, so a fresh `BBBarcodeEntry` should give "". The list header grid dereferences the binding context and calls `ColumnHeaders.ToList()` before its own null checks, and `First()` throws on an empty list. I make those reads null-conditional and use `FirstOrDefault`. The test sets a real context, then one with an empty header list, then null. It asserts that the children end up empty, and these controls are created on the UI thread through `TestHost.Run`. This needs `FenriZa.Models` imported for `ControlData` and `SkinInformation`.